The networking layer accesses tuple results through positional names like Item1, Item2 and Item3. The NetworkService field is named exactly like its type, NetworkClient. This makes the request/response code hard to read and easy to misuse. Callers should read tuple results by their declared names and field names should follow casing conventions, with no change in behaviour.

Right now NetworkService stores its client in a field called NetworkClient, which shadows the type name. SendRequest reads the client's result as responseReceived.Item1 and Item2, even though SendPostJson already returns a tuple with the names Error and Data. The game service that calls SendRequest likewise uses Item1, Item2 and Item3 instead of the declared names isSucess, error and response. I'll rename the field to networkClient and switch every positional access to the named elements. In the same pass, in the client, I'll inline the temporary item/item2 locals, use var in the header loop, and drop the redundant using ElsaZo inside the ElsaZo namespace.

This is purely a rename: same types, same order, same null handling on Data?.data. I'm keeping the existing isSucess spelling because callers now reference it by name, so renaming it would ripple further. Existing tests should keep passing unchanged. What they need to pin down is that a failed transport or response flag still returns false with the merged error, and that a failed transport gives a null payload.